The boundary-condition record that goes with each boundary segment is hard to read and maintain. Its type is called NE, and its members have cryptic names like gq, gr, gs and L. Anyone working on the mesh hand-off, the heat-flow lettering or the f-value evaluation has to guess what each member holds. The type and its members should get descriptive names so this code can be understood and changed safely, with no change in behaviour.

Right now every boundary segment is wrapped in an NE. The element code creates two per segment, one for femInput.Boundaries and one for femInput.SubBoundaries, with identical geometry, so the two lists stay paired. The mesh side clears and fills gq with MeshEdges, assigns gr as the section number, and reads gs as the owning element (BoundaryElement or HeatSourceElement). The evaluation code matches gr against BoundaryFlowEntry.sec in SearchSector and passes L to SetLetteringHeatflow. Nothing in those names says what they mean. So I rename the type to BoundaryLine and give its members clear names: MeshEdges, BoundaryNumber, Element and Line.

A wrapper or alias would keep the old names around, so I do a straight rename and update every consumer together. That means the list declarations, SetBoundaries, FindBoundary, both SearchSector helpers, and this constructor site. FindBoundary probably reads the geometry member too, and that still needs a look. The constructor arguments and their order stay the same, so these calls only change the type name. The rule that a negative BoundaryNumber means "no sector" must survive the rename. A test should confirm that boundary numbering, section matching and heat-flow lettering come out the same as before.